In the weapon shop, the "More Games!" button loads the same scene as the GO! button, so players who want more games get sent into the level instead. The button should load its own scene, configurable separately from GO!, and the shop test should confirm it.

Right now ONGUIcompradorArmas has two scene-name fields, volverA for BACK and irA for GO!. When habilitoBotonMoreGames is true, the "More Games!" button also calls Application.LoadLevel(irA). There is no way to point it anywhere else, and the shop test even asserts that pressing it lands on "nivel". I'll add a third public string field beside the other two and have the button load that. I'll also widen the doc comment so it covers the More Games! button. I'm adding a field rather than hardcoding a scene name because every other destination in this component is set from outside.

Existing shop instances probably need a look. Anything with the button enabled but this field unset would hand LoadLevel an empty name. In ShopTests, the Shop setup string should set the field to "otrosJuegos". The More Games! assertion should then expect "otrosJuegos", which separates it from irA's "nivel". BACK should still go to "menu".